The pin-pad builder action logs each terminal operation and its result under log types and a call form that the logging library we build against probably no longer accepts. Both entries, the request with operation, RRN and amount and the result with the terminal's print lines, should still be written, so operators can trace card payments.

Today the action writes two entries under the "ПинПад" source, both as LogType.Diagnostic. The first, written before TryProcessPinPad, carries the operation name, RRN and amount and uses the three-argument Write. The second, written only when a result comes back, carries the returned RRN and attaches the print lines as StringData, with null lines turned into empty text. The same move elsewhere, where the job host goes from LogType.Information with three arguments to LogType.Message with an explicit null, suggests the log API now expects LogType.Message and always takes the data argument. I will align this call site with that.

I am not adding a different level or a wrapper. LogType.Message is the type the other callers use, and it keeps the entries visible. The first call passes null because there is nothing to attach yet. The second keeps its StringData and its empty-string fallback. The flow of the action stays as it is: the Enum.Parse of the operation text, the result check, and the Abort and Ignore handling. I still need to check the other Diagnostic or Information callers in the project. A test should show that one operation writes two Message entries, the first with no data and the second with the print lines attached, or with empty text when the lines are null.